The "ReloadPage" message is never properly unhooked when the lambda control page goes off screen. Handlers can pile up or fire on pages that aren't visible. Each page should listen for reloads only while it is showing and stop cleanly when it disappears, consistently across all feature and sensor pages.

Right now the constructor calls buildPage on the main thread and then, in the same try block, subscribes with MessagingCenter.Subscribe<object, object>(this, "ReloadPage", …). OnDisappearing calls Unsubscribe<LambdaControlPage>(this, "ReloadPage"). That overload is keyed on a sender of type LambdaControlPage with no argument type, so it probably never matches the object/object subscription. The handler stays registered after the page leaves. And because the subscription lives in the constructor, it is tied to construction rather than to visibility: even a working unsubscribe would leave a page that comes back without a listener.

I'll end the constructor's try/catch right after buildPage. The subscription moves into a new OnAppearing override that calls base.OnAppearing and wraps the subscribe in its own try/catch reporting to Crashes.TrackError. OnDisappearing will unsubscribe with the same <object, object> type arguments. Appear and disappear then pair up, so repeated navigation shouldn't stack handlers. The same change is needed in every page that uses this pattern, including CamControlPage, AirSensorPage, AntiLagPage and the other sensor and feature pages. A test should send "ReloadPage" after the page has disappeared and confirm nothing reloads. After leaving and returning, the handler should run exactly once.